The Accounts Payable stored procedures still refer to the data-bridge interface, the stored-procedure exception and the related types under the `Sage.Data.CRE.Interfaces` namespace. Those types now live directly under `Sage.Data.CRE`. Until these references follow, the AP vendor procedures (count, lock, unlock, list, 1099-only list and insert) no longer line up with the rest of the data layer. The AP `StoredProcedures` class also needs to accept members defined in other source files, because other AP procedure files contribute to the same class. The goal is for the AP procedures to build and behave exactly as they do today against the relocated types.

Right now every vendor procedure in this class, including spVendorsCountForVendorId, spAPLockVendor, spAPUnLockVendor, spVendors, spVendors1099Only and spVendors_INSERT, takes a `Sage.Data.CRE.Interfaces.IDataBridge` connection. When that connection is null, each one throws `Sage.Data.CRE.Interfaces.StoredProcedureException("Bad Connection")`. The file also imports `Sage.Data.CRE.Interfaces` at the top. These types have moved to `Sage.Data.CRE`, so the fully qualified names are wrong and the using directive points at a namespace this code should no longer depend on.

The fix is mostly mechanical. I'll drop the `Interfaces` segment from each parameter type and each exception construction, and remove the `using Sage.Data.CRE.Interfaces;` line. I considered keeping the using directive and shortening everything to bare `IDataBridge`, but I'm staying with fully qualified names. They match how the rest of the file is written, and they match the sibling Contracts and credit-card files that are moving the same way. I also want a clear compile error at any call site that still expects the old namespace. A using that quietly resolved to a leftover type would hide that.

Because this code sits in `namespace Sage.Data.CRE.AccountsPayable`, the unqualified attributes like `StoredProcedureTableName`, `StoredProcedureColumns` and `StoredProcedureAliasInformation` should still resolve once the using is gone. C# walks up the enclosing namespaces, and `Sage.Data.CRE` is an enclosing namespace. I still need to confirm that the attribute classes themselves moved to `Sage.Data.CRE` along with the others, and that nothing in `Sage.Data.CRE.AccountsPayable` shadows them. The credit-card file in this namespace was throwing `Sage.Data.CRE.AccountsPayable.StoredProcedureException`. That suggests a local exception type may exist, and if it does, its removal needs a look.

The class also becomes `partial`. Other AP procedure files, such as the credit-card procedures in the same namespace, declare `StoredProcedures` as well. They have to merge into one type rather than collide as duplicate definitions. Every other declaration of `Sage.Data.CRE.AccountsPayable.StoredProcedures` must also carry `partial`, and none of them may conflict on base type or accessibility. I also need to make sure no two files define the same procedure name, since a clash would only surface once the parts are merged.

The null check is the one behavioural edge in these methods, and it stays the same: a null `dbconnection` still throws with the message "Bad Connection", now as the relocated exception type. Callers that catch the old `Interfaces` exception type will need updating. The `StoredProcedureCall` strings still name `Sage.Data.CRE.AccountsPayable.StoredProcedures`, and that is right because neither the class name nor the AP namespace changes. Further down these methods, and outside what I'm editing here, there are probably uses of `QueryType` and `LockAction` that moved too. The credit-card and Contracts files switch those to `Sage.Data.CRE.QueryType` and `Sage.Data.CRE.LockAction`, so the rest of this file needs a scan for any leftover `Interfaces` references.

For tests, I want a check that each of these procedures, when passed a null bridge, throws `Sage.Data.CRE.StoredProcedureException` with the "Bad Connection" message. I'd also reflect over `Sage.Data.CRE.AccountsPayable.StoredProcedures` and assert that it exposes both the vendor procedures and the credit-card procedures as one type, which proves the partial merge works. A mock `Sage.Data.CRE.IDataBridge` passed to spVendors should return a dataset just as before, and the attributes should still be readable through reflection.